Submitting a leaderboard score or the Facebook score only works on Android. In the editor or on any other platform, calling these submit methods still tries to reach the Android activity and fails, which breaks play-testing and non-Android builds. Off Android, score submission should do nothing, and the rest of the game should carry on normally.

Right now `SubmitScore` and `OnceSumbit` always build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetch `currentActivity`, and call `SubmitScore` or `SubmitFacebookScore` on it. Off an Android device there is no Java player class or activity behind that. So a game-over flow that submits a score probably errors out in the editor or on other targets. I want both methods to become silent no-ops there.

I could wrap the bodies in `#if UNITY_ANDROID` preprocessor blocks. I'll check `Application.platform == RuntimePlatform.Android` at runtime instead, because the editor running with the Android build target would still compile the JNI path under the define and then fail. The runtime check skips it in that case too. The method signatures stay the same, so callers need no changes. Any other methods in this class that make JNI calls probably need the same guard, which is worth a look. For a test, I'd call both methods in the editor and confirm they return without throwing, and check on a device that the activity still gets the leaderboard ID and the score as a string.